The Vda view model no longer compiles. The UI pages project still treats `InstallationEnvironment` and `CoreUtilities` as namespaces, and references to `Vda.Components` inside the `...UI.Pages.Vda` namespace resolve to the wrong place. Some files also still import namespaces that no longer exist. The UI project needs to build again, and the page-state logic must behave exactly as it does now.

In `GetPageState`, the page chooses between the `IcaManagementTS` and `IcaManagementWS` components based on `ServerVdaInstallation`, and writes each of them as `Vda.Components.…`. That name is written inside `Obrotro.MetaInstaller.UI.Pages.Vda.ViewModels`, so the compiler probably binds `Vda` to the nearer `UI.Pages.Vda` namespace rather than `Obrotro.MetaInstaller.Vda`. The component types then can't be found. I'll spell out the full `Obrotro.MetaInstaller.Vda.Components` path on all three references instead of adding a using alias, so the binding can't be ambiguous. The condition and the `CanInstallOnThisMachine` check stay the same. The `UI.ScriptFiles` import is probably dead, so I'll remove it.

Other files in the project need the same kind of sweep. The common page view model has the identical `Vda.Components` reference and gets the same fix. Files that import `InstallationEnvironment` or `CoreUtilities` as namespaces move to `using static`, and `CoreUtilities.CoreUtilities.ExitAction` becomes `CoreUtilities.ExitAction`. Unused imports get removed, and a `defaultSelected:` argument is renamed to `isSelected:` to match the current parameter name. A test should confirm that the page state is true only when the base state is true and the component chosen for server or workstation can install on this machine.